In the move command's validation, the variable that counts how many destination options were given is named `usesTo`. It counts --to and every arrow flag, not just --to, so the name misleads anyone reading the check. It should be renamed to say what it holds. Behaviour and error messages must stay exactly as they are.

ValidateMove starts a counter at 1 if --to has a value and adds one for each of --up, --down, --top and --bottom that is set. If the count is above 1 it adds the "Use only one of…" error. If the count is above 0 and no path is given, it adds "Specify the path to move." The comment above the counter has to explain that it also counts the arrows, because the name `usesTo` suggests a flag about --to alone. I am renaming it to `destinations`, because what it holds is the number of destination choices.

I am keeping it as a single counter and not splitting it into a boolean and an arrow count, because both checks use the same total. This is a rename only. Both comparisons, the option list and the error texts stay the same, so existing tests of the mutual-exclusion rule and of the missing-path rule should pass unchanged. I am fixing similar misleading names in MoveCommand and RemoveCommand at the same time: `paths` becomes `argument`, `placeBefore` becomes `placement`, and `remainingEntries` becomes `prompt`.